When a trend's limit style refers to a limit line that cannot currently be resolved, saving writes an empty limit line id, so the link is silently lost on the next load. Saving should keep the original reference so the link survives a save-and-reload cycle.

WriteXml writes the limitLineId attribute from the LimitLine property, falling back to an empty string when the property is null. The existing comment already admits the flaw: if the line cannot be resolved at save time, the id is thrown away and reloading cannot restore the association. The class evidently keeps a backing _limitLine along with a stored _limitLineId, probably filled in when the XML was read. So the id we need is still there; the writer just ignores it.

I'll write _limitLine.Id when a resolved line exists, otherwise _limitLineId, and an empty string only when both are null. I read the fields rather than the LimitLine getter because the getter may try to resolve by id, or behave in other ways I should check before relying on it. I still need to confirm that _limitLineId is set on read and kept in step when the line is reassigned. A test should load a style whose id points to a missing line, write it back, and check the id is unchanged. It should also check that a resolved line's own Id is still written.